The trail-reset script, like several other small behaviours, is written in a noisy style: it has an unused System import, explicit this. and base. qualifiers, fully qualified Object.Destroy calls, and a one-letter field name. It should read like ordinary Unity C#, and its behaviour must stay exactly the same.

Today ResetTrail caches the TrailRenderer in Awake as r and stores its time. If no trail exists, it destroys only itself through a fully qualified UnityEngine.Object.Destroy. OnEnable sets time to -1 to wipe the old streak, then invokes Reset after 0.01 seconds to restore the stored value. None of the System namespace is used. Every member access other than the Destroy call carries this. or base., which hides the logic. I'll rename r to trail, drop the qualifiers, and call Destroy and Invoke directly. Both resolve through the MonoBehaviour base, so no import is needed.

I'm keeping the string-based Invoke("Reset", 0.01f) rather than switching to nameof or a coroutine, so timing and semantics stay identical. The method name Reset also collides with Unity's editor Reset message. That is worth a look, but changing it goes beyond a cleanup. The same tidy-up applies to the sibling scripts. In files that keep System types such as Action, removing using System needs checking. A test should confirm the trail clears on enable and returns to its original time afterward.